The payroll and HRMS code still imports and fully qualifies types from the Ellano framework namespaces, such as Ellano.Data.Sql, Ellano.Data.Sorting, Ellano.Platform.Data, Ellano.Data.Enums and Ellano.Data.Expressions. The framework now ships under the Unibase namespaces, so these references need to resolve against Unibase for the project to build. Query building, joins and default sort order, including the newest-effective-date-first ordering for employee salary details, must behave exactly as they do today.

This info class builds a Select on the employee salary details table. It joins galmeliocrm_employees, ellano_stages and ellano_stagestatus through Exp.EqColumns, and its default sort puts revisesalaryeffectivefrom in descending order so the first row for each employee is the latest revision. Every framework reference goes through Ellano namespaces. Some are using directives (Data.Sql, Data.Sorting, Platform.Data) and some are fully qualified names inline, such as Ellano.Data.Enums.SortOrder.DESC and Ellano.Data.Expressions.Exp. The framework now lives under Unibase, so each of these references has to point there.

I'll keep the edit to the namespace prefix and not add extra usings to shorten the inline qualifiers. The other info classes write the same fully qualified Sort and EqColumns calls, so changing only the prefix keeps them consistent and makes the review easy to read. The SQL table names public.ellano_stages and public.ellano_stagestatus are database identifiers, not C# namespaces. They stay as they are, because renaming them would break the joins against the existing schema. The other Ellano-prefixed table and column strings stay the same for the same reason.

Sibling info classes and the attendance manager need the same swap. In some of them, usings that are no longer needed, such as Qom.Helpers, Stories.Infos and Galmelio.Transact.Accounting, can probably be dropped. I still need to check that every remaining Ellano namespace reference in the project is caught. A test should confirm that the generated query text, including the join conditions and the DESC sort on revisesalaryeffectivefrom, matches what the code produces now.